When I rescan the bus, the devices I had picked in the device list come back unpicked. I then have to pick them again before I can run a command or look at their details. A rescan should keep my selection, with each device's details refreshed from what the scan just read. The list's public surface should also carry nothing that has no use.

At present, `Scan` reads each answering id, resets the cursor and calls `RefreshList`. That call rebuilds `listView_devices`, which drops the current selection. I want to keep it. I will take `SelectedDevices()` before the refresh, then walk the new items and set `Selected` on each one whose `Tag` byte is among the picked ids. Setting it through the list view probably goes through the normal selection path to `ShowDevice`, so the details get redrawn from the freshly read memory without a separate call. A picked device that stopped answering should still be in `Devices` as offline, so it gets picked again and shown offline. Any id with no matching item is skipped. I will note in the `Scan` summary that picked devices stay picked.

`SelectedDeviceChanged` is raised from the selection handler with the device's EEPROM. Per-device commands now go through the command path with the picked id. Before I drop the event and the invoke after `ShowDevice`, I need to check that nothing still subscribes to it. I also need to check whether `SelectedDeviceDataArgs` is still used elsewhere.

The tests should pin down that a device picked before a scan is still picked afterwards. They should also check that a project opened from file, with a device picked, can run the Test command on its port.